The MIDI code sits in a namespace of its own, apart from the rest of the library. Composants live under Actionners and controllers under Controllers. Callers also have to go through a nested Types level and write Midi.Types.Channel or Types.Func every time they build or inspect a note. MidiNote and its channel and function enums should be reachable under TelveFenNET_DLL.Actionners.Midi. After one import, a controller or a unit test should be able to write Channel.Chan2 or Func.NoteOn directly. The behaviour of MidiNote must not change.

MidiNote is declared inside Namespace Midi. Everything it does with channels and functions goes through the nested Types level. The constructor takes a Midi.Types.Channel and a Types.Func. The Function and Channel properties are typed and cast the same way. The ToString-style Select Case branches on Types.Func.ControlChange, NoteOff, NoteOn and None. The bit packing itself is not the problem. The function sits in the high nibble of _Data0 and the channel in the low nibble, so &HB3 reads as function 11 on channel 3. The problem is only where the type sits and how its enums are spelled.

The code that builds on MidiNote now lives under Actionners and Controllers. The controller base imports TelveFenNET_DLL.Actionners.Midi next to Actionners.Composants, and the new tests do too. The tests write Channel.Chan2, Func.NoteOn and Func.ControlChange with no Types prefix. So MidiNote has to move into Actionners.Midi. The Channel and Func enums also need to sit directly in that namespace rather than under Types. That part is probably a change in whichever file declares them, and it still needs a look. One option is to keep Types and add Imports aliases in every caller. That would leave two spellings around and would still not give the short form the tests use. Moving the enums up one level is the cleaner choice.

Inside the class, every Types.Func becomes Func and every Midi.Types.Channel becomes Channel. I also bring the XML doc comments in line so they stop naming the old path. The Func rename raises no naming question, because the property is [Function] and not Func. Channel is less simple: the property named Channel has the type Channel. VB resolves this same-name case, so a CType target or an As clause binds to the type, and Channel.Chan1 in an expression still reaches the enum member. I still want to build it and confirm that the CType((_Data0 And &HFS), Channel) in the getter binds to the enum and not to the property.

The packing rules stay exactly as they are. The Function setter clears the function nibble, keeps the channel, and ORs in only the low 4 bits of the value, so 18 is stored as 2. The Channel setter keeps the function nibble and drops bits above the low 4. The comments saying so stay correct, because only the type names around them change.

Other code has to follow. Every file that imports or qualifies Midi, Midi.Types, or a bare Types.Func needs updating, probably the MIDI in/out port classes, the composants and the controllers. Any XML serialization that records type names may need checking too. Code in another assembly that spelled out Midi.Types.Channel will stop compiling, and that break is accepted.

Tests should pin down the round trip through the new names. Building MidiNote from &H643C91 should give Channel.Chan2, Func.NoteOn, key 60 and velocity 100. Building it from Channel.Chan3, Func.ControlChange, 7, 5 should give &H507B2 from GetDataToSend. Composant tests should check that a button sends Func.NoteOn on max and Func.NoteOff on min. Port tests should check that a Chan1 NoteOn for &H3C at &H64 reaches the out port as "90 3C 64". Together these show that the enums resolve from the single Actionners.Midi import and that the nibble layout is unchanged.